Some local variable names in the runner character code are misleading or meaningless, and that makes the code harder to read and maintain. In the helper that attaches a trail to a character part, the transform being searched for is called as if it were always a forearm, yet the helper is used for any body part, including feet. In the turning logic, the game speed is held in a one-letter variable. Rename these so the names say what the values are. Behaviour must not change: trails attach to the same parts, and turns produce the same movement.

`AddTrailToCharacterPart` takes a transform and a name. If the transform is null, it looks for a child of the character whose name matches exactly, and then for one whose name contains the text. If a part is found, it reuses an existing TrailRenderer or instantiates `prefabTrail` and parents it there. The comment in the helper even says that null comes back when no foot is found. The local holding the part is still called `foreTransform`, which suggests a forearm and misleads anyone reading it. I'll rename it to `partTransform`, which matches the method name and the `trPart` parameter. In `Turn`, `GameResetter.gameSpeed` is copied into a local called `A`. It then scales the new x or z component of `moveDirection` when the character turns left or right. `speed` says what it is.

This is a pure rename, so I'm keeping the structure exactly as it is. The null checks, the lookup order (Same, then Contain), the reuse of an existing TrailRenderer and the zeroed local position and rotation all stay untouched. In `Turn`, the sign logic on `moveDirection.x` and `moveDirection.z` must stay identical in both direction cases. I considered also collapsing the redundant `var partTransform = trPart;` copy into the parameter itself. Keeping the local makes the change easier to review, though, so I'm limiting it to names. Both variables are locals, so nothing outside these methods refers to them and no callers need updating.

The same cleanup fits elsewhere. In the character manager, the unlock counter is named as if it counted diamonds, when it counts characters unlocked. In the character menu, a pointless temporary copy of each node can go in favour of calling `UpdateUnlockState` on the array element directly. Those are the same kind of cleanup, with no behavioural effect.

Nothing about behaviour should change, so a test only needs to confirm that. Turning right and then left from a known `moveDirection` at a given `gameSpeed` should give the same vectors as before. Calling `AddTrailToCharacterPart` with a null transform and a name that matches exactly, matches only partly, or matches nothing should still give a trail on the same part, or null. A second call on the same part should still reuse the existing TrailRenderer. The main check is a clean compile, since a missed occurrence of `foreTransform` or `A` would fail to build.